When the data access layer runs against an ODBC provider, the lookup-table DAOs build SQL with "@?" as the parameter marker. ODBC only understands a bare "?" as a positional marker, so the TimeZone queries for get by ID, insert, delete and update are sent with text the driver does not treat as valid placeholders. These operations should work over ODBC just as they do over OleDb. The same marker problem shows up in the other lookup DAOs (PaymentMethod, PropType, GfeType, BenefitType, LoanPurpose), and they should be fixed the same way.

For dbOdbc, the command-text switch in the TimeZone DAO returns strings such as "SELECT * FROM [TimeZone] WHERE( [ID] = @? )". The OleDb branch uses named markers like @ID and @TimeZone. It looks as though the ODBC strings were made from those by swapping each name for "?" and leaving the "@" in place. ODBC binds by position and expects a plain "?". With "@?" the driver probably fails to recognise the marker, or passes "@" through as part of the SQL, and either way the statement breaks.

The fix is to drop the "@" in the four ODBC strings: Get_TimeZone_ByID, Insert_TimeZone, Delete_TimeZone and Update_TimeZone. I am not rewriting the ODBC path to use named parameters. Positional binding is how ODBC works, and the existing comment already says the parameter order must match the placeholder order. In the update statement, TimeZone must bind before ID. The parameter builders probably already add them in that order, as the PaymentMethod and PropType code notes, but I still need to check TimeZone's update parameter array. The OleDb branches stay as they are. The same correction belongs in the sibling DAOs, and I should search the project for any remaining "@?".

A test should run each of the four operations through an ODBC connection and confirm three things: get by ID returns the expected row, insert adds a row, and update changes the intended row's TimeZone rather than swapping values between the two columns. A simpler check can assert that no dbOdbc command string contains "@?".